When a reply's first byte isn't 0x01, the handlers check the following byte to choose between "not supported" (0x00) and an error. So a device that sends a single 0x00 status can be reported as an error, or the read can run past the data. The status byte alone should decide.

In these reply handlers, `bChecked` is read from `datas[n++]`, which leaves `n` at 1. When `bChecked` is not 0x01, the else branches test `datas[n++] == 0x00`. That looks at byte 1, not the status byte. A "not supported" reply whose status byte is 0x00 is shown as an error if the next byte is non-zero. If the reply is only one byte long, the read goes past the end of the array. The comment above the branch also says "the next byte", so it documents the wrong behaviour.

I'll compare the `bChecked` value I already have, rather than reading the array again. That makes it obvious both checks use one byte. I'll fix the comment too. The same pattern shows up in the sibling protocol handlers, which I'll change the same way by comparing index 0. The rest probably need a look as well. Tests should pin down three cases: a one-byte 0x00 reply shows "unsupported", a 0x00 status followed by another byte still shows "unsupported", and any other non-0x01 status shows the error path.